When printing a chart fails (for example because of a printer or driver error), the failure is silently discarded. The caller gets no signal that anything went wrong. Print errors should reach the caller so applications can report them or react to them.

Today UpdateParameters stores the run's options, clones pageSettings into m_settings, and calls m_printDocument.Print() inside a try block whose catch (Exception) does nothing. Any failure during Print is lost, and so is any failure in the rendering it triggers. The caller can't tell a failed print from a successful one. The summary comment even states this behaviour. The fix is to drop the try/catch and let Print's exception propagate. I also need to update the summary so it says an exception from Print reaches the caller. I'm not swapping the catch for logging or a return flag, because that would still hide the real exception type and message.

The same swallowing pattern exists in the other printing helpers, and they should change together so every chart type behaves the same way. Call sites of UpdateParameters probably need a look, in case any of them relied on it never throwing. A test should make Print throw, for example with a failing PrintPage handler, and assert that the exception surfaces from UpdateParameters.